The virtual mirror's tops, bottoms and shoes trays are backed by data classes named after Barbie, but the same classes serve almost every character in the mirror: Nikki, Teresa, Skipper, Renee, Daisy and others. Ken's tray data classes also inherit from them. The character-specific names are misleading: readers assume the data is Barbie-only, and adding or adjusting characters gets confusing. The shared tray data should carry a neutral name that says it is the common tray data. Every character's tray and Ken's variants must behave exactly as they do now.

In `VirtualMirrorTrayHandler`, three dictionaries map each `GameEnums.eCharacters` value to a `TrayData` instance, one each for tops, bottoms and shoes. For tops, BARBIE, NIKKI, TERESA, SKIPPER, RENEE and DAISY all get a fresh `BarbieTopsTrayData`. For bottoms and shoes, BARBIE, NIKKI, TERESA, SKIPPER, RENEE, DAISY, CHELSEA and STACIE all get `BarbieBottomsTrayData` and `BarbieShoesTrayData`. KEN gets its own entries, probably the Ken subclasses. `KenTopsTrayData`, `KenBottomsTrayData` and `KenShoesTrayData` each derive from the matching Barbie class and only override `GetTrayType` to report the Ken tray type.

The problem is naming, not behaviour. A class used for most of the cast is named for one character, so the code reads as if every other character borrows Barbie's data. That makes it harder to see which trays are truly per-character (Ken's) and which are shared. I'm renaming the three shared classes to `RalvovikTopsTrayData`, `RalvovikBottomsTrayData` and `RalvovikShoesTrayData`. Everything that names the old classes then has to follow: every dictionary entry here, and the base class of the three Ken classes.

I could leave the old names as thin subclasses or aliases so nothing else has to move. That would keep two names for one thing, which is the confusion I'm trying to remove, so I'm doing a straight rename and updating every reference in one go. I'm also not taking the chance to give each character its own subclass like Ken has. That would change what `GetTrayType` reports per character, and this work is meant to change nothing at runtime. Each entry still gets its own new instance, as before, so no instance becomes shared between characters.

The other references still need checking. Ken's dictionary entries and the tops entries for CHELSEA and STACIE point at classes I'm not touching here, and they should stay as they are. Anything else in the project that names the Barbie tray data classes, such as other tray handlers, factories or type checks, has to move to the new names or it won't compile. Any code that matches on the type name as a string, or serialized data that records it, would fail quietly rather than at compile time. That needs a search before I finish. The doc comments on the Ken classes still describe them as "Same as the Barbie … tray". I'm leaving that wording alone for now, though it may be worth revisiting.

`GetTrayType` on the renamed base classes keeps whatever it returns today. I'm not changing the enum value it reports, only the class name. Ken's overrides keep working because only their declared base changes. Everything else in those classes stays as it is.

A test should cover the character-to-tray mapping. For every character in the three dictionaries, it checks that the entry is of the expected type: the renamed shared type for the non-Ken characters, and the Ken subclass for KEN, assuming that is what KEN maps to. It checks that the Ken classes still derive from the renamed bases and still report the Ken tray type. It also checks that the tray type each character's tops, bottoms and shoes report is the same as before the rename, so the rename is shown to have no effect on behaviour.